The helper that returns an object's metaclass is called as `Borland.Delphi.Units.System.fcc(...)` throughout the parser's AST classes. The name says nothing, so every reader of the Iterate error paths and of the "Owner class should be …" messages has to look it up to see what is being passed to `TLzComponent.ClassName`. I'd like the call sites across the codebase to use a name that says what the helper does. This is a readability fix only: the text of the exceptions and of the pretty-text error strings must stay exactly as it is now.

Right now a lot of nodes build diagnostics the same way. The Iterate methods in the PL/SQL procedure section, the PL/SQL declaration and the others catch an exception and throw a new one. Its message is `TLzComponent.ClassName(...fcc(this) as <some metaclass>) + " Iterate"`. The GetAsPrettyText-style methods do something similar. When `Owner` is not the expected type (TlzPlsql_ProcSect, TLzPlsql_Exceptionhandler, TLzPlsql_Block, TLzPlsql_Decl, and more in other files), they return an "Owner class should be …, error classtype:" string built from `fcc(Owner) as TLzComponent.vg`. The helper is meant to give back the runtime metaclass of its argument. Nothing in the name `fcc` tells you that.

I'll rename the helper to `GetMetaClassOf` and update every caller in one pass. One alternative is a well-named wrapper that forwards to `fcc`. That would leave two names for one thing, and the old one would keep spreading. Another is to replace the call with `GetType().Name`. That changes which value reaches `ClassName`. It could also change the message text, and the `as` casts to `abj`, `abn`, `MetaClass`, `vg` and so on expect a metaclass object, not a `Type`. A plain rename keeps the casts, the string concatenation and the thrown exception types as they are. I'll leave the odd metaclass type names like `abj`, `abn`, `aco`, `aaq` and `vg` alone. Their meaning is unclear, and renaming them would widen the change.

The main risk is a missed caller. The same pattern is in many files: the DB2 condition, return-code, fetch, for and return statements, the MSSQL block, set and fetch, alter table, and PL/SQL execute immediate. A partial rename won't compile, so the compiler will list any I miss. I'll also check whether anything outside the solution calls `fcc` by that name, since `Borland.Delphi.Units.System` might be reachable from outside. If so, keeping an obsolete forwarding alias for a while is probably worth it. A copy-pasted message also gets a look: the exception-handler branch says "TLzPlsql_ExecImmeStmt" while checking `TLzPlsql_Exceptionhandler`. Changing that text is outside this task, so I'll leave it and note it separately.

A test should fix the observable strings. Give a node an `Owner` of the wrong type and call the pretty-text getter. The result should be the "Owner class should be …, error classtype:" prefix followed by the owner's class name, the same as before. For the Iterate path, force a visitor to throw. The rethrown message should be the node's class name followed by " Iterate". These confirm that `GetMetaClassOf` returns the same metaclass `fcc` did.